The main window's grid can't be driven from outside its own class. Rows can't be selected in code, so menu commands like Select all, Invert selection, Select series/post and Select by icon can't mark rows. Its columns also can't be emptied in one step. Both are needed so lists can be rebuilt and row selection commands can work.

Today FastGrid.Row keeps its selection state in a Friend field, Selected, so code outside the grid's assembly can't set it. The main form's new Edit commands and its Select by icon command need to loop over Fgr.Rows and set each row's selection, then call Invalidate. A Public field is the least invasive fix. It keeps the current storage and the grid's own reads unchanged. A property with change notification would be heavier, and callers already call Invalidate themselves.

ColumnCollection has no way to empty itself. Because row values are stored by column position, clearing columns on their own would leave rows whose values point at nothing. So Clear first empties _Grid.Rows, then clears the list. It also resets _SortColumn, since that may still reference a column that no longer exists, and then calls _Grid.Changed. Tests should check that Clear leaves zero rows, zero columns and no sort column. They should also check that setting Selected from outside survives a repaint.